On the support screen, sending a package to support or restoring one from support fails badly when the SFTP settings are missing or the server can't be reached. The screen stays busy, shows no error, and the suspended package database may never resume. The failure should appear in the footer and the screen should recover.

Both `SendSelectedPackageAsync` and the restore command call `CloudConnectAsync` before entering their try block. Restore also makes this call right after `m_dsData.SuspendConnectionAsync()`. If connecting throws, the exception skips the existing catch and whatever resume and cleanup follow it. `IsBusy` probably stays true, and in the restore case the data connection stays suspended, even though the comment says it is always resumed. Also, `HasError` is never cleared, so an earlier error would linger on a retry.

I'll move `CloudConnectAsync` inside the existing try, just before the exchange call. A connection failure then goes through the same catch and cleanup as a failed upload or restore. I'll also reset `HasError` at the start of each command. `SendAllAsync` gets a separate try with an early return instead, because it has several stages. Here a single try already covers the work, so reusing it is simpler. I still need to check that the catch actually sets the error and that cleanup resumes the connection and disconnects. A test should tap each command without an SFTP account, then wait for `HasError` and `!IsBusy` with `ErrorSFTPSettingsMissing` as the description. It should also confirm that the package stays usable afterwards.